On touch devices the input manager reports the wrong objects. The down, up, click and held raycasts all cast from the mouse position instead of the position of the input being handled, so a second finger or a touch that isn't mirrored to the mouse hits whatever lies under the cursor. In the down and up handlers, a missing GameObjects listener makes the method return early, which skips the click tracking that follows. Two-finger rotation is also wrong: it measures the angle between two screen positions rather than the direction of the line joining the fingers. All of these should use the actual touch data.

The down, up and held handlers each take a `position` and an `inputType`, and they pass `position` to the RaycastHits callbacks. The rays themselves, however, are built from `InputCamera.ScreenPointToRay(Input.mousePosition)`. That holds in the single-raycast branch, in the RaycastAll branch and in the click-tracking branch alike. Listeners therefore get one position in the callback while the hits were computed for another. With the mouse the two agree. With a second touch, or on platforms where touch doesn't drive `Input.mousePosition`, they don't. The fix is to cast from `position` everywhere. Nothing else about the casts changes: `_maxDistance`, `_layerMask` and `_interactWithTriggerRegions` stay exactly as they are.

The second problem is the early `return` in the down and up handlers. It fires when `OnInputDownGameObjects` (or `OnInputUpGameObjects`) is null but RaycastHits listeners exist. Returning there exits the whole method, so the click block further down never runs. On down, that block records `_lastGameObject`. On up, it compares the hit against `_lastGameObject` to decide whether a click happened. A project that subscribes to raycast hits and to clicks, but not to the GameObjects event, would silently lose clicks. I could reorder the blocks, but the narrower change is to fold the null check into the condition that guards the duplicate-removal loop. Only that inner work is then skipped. The held handler doesn't have the early return as far as I can see, so it probably needs only the position fix.

The rotation gesture computes `Vector2.SignedAngle(touch1.position, touch2.position)`. That is the angle between two position vectors measured from the screen origin. It depends on where the fingers are on the screen, not on how they are oriented relative to each other. Moving both fingers together without twisting changes that angle, so translation reads as rotation. The correct measure is the direction of the vector from touch1 to touch2, taken against `Vector2.right`. I compute it once for the current frame and once for the previous frame, where each previous position is the current one minus its `deltaPosition`. `Mathf.DeltaAngle` then gives the rotation, compared as before against `MIN_ROTATE_DELTA_DISTANCE`.

One subtlety is the sign. `angle` is `DeltaAngle(current, previous)`, so a counter-clockwise twist gives a negative value. I am keeping that argument order, but downstream consumers of the rotate event should be checked to confirm their expected direction matches. Another subtlety is that `SignedAngle` against `Vector2.right` wraps at ±180. `DeltaAngle` handles that wrap, which is why I keep it rather than subtracting the two angles directly.

Callers of these handlers are also worth a check. The mouse path presumably passes `Input.mousePosition` and the touch path passes `touch.position`. If any caller passes something else, such as a normalized or world-space value, it would now break. That should be confirmed before this goes in.

Tests should cover several cases. A touch at a position different from the mouse should hit the object under the touch. A setup with RaycastHits and click listeners but no GameObjects listener should still produce a click. Two fingers translated in parallel should produce no rotate event. Two fingers rotated about their midpoint should produce a rotate event with a magnitude matching the twist and a consistent sign.